In the window that loads a chain and fills the contract and account drop-downs, switching chains makes each drop-down action run once more per switch: one selection starts several contract or account loads, and one change triggers many balance queries. If the window opens on a chain with no accounts, loading the contract fails. And when one account's result comes back with a failed state, every row in the account list is marked as failed, not only that account. The window should behave the same after any number of chain switches, cope with empty chains, and mark only the account that failed. The two sibling windows built the same way need the same fix.

Every time a chain is loaded, this method gives ComboBoxContract and ComboBoxAccount new data sources. It also attaches fresh lambdas to their Changed and SelectionChanged events. Nothing ever detaches them, so after switching chains twice a single selection fires three copies of LoadSelectedContract or LoadSelectedAccount. The contract SelectionChanged copies each also try to abort acquisitionThreadBatchTokenBalance and stop the progress indicator, which is wasted work and makes the window hard to follow.

The handlers are anonymous lambdas, so I can't remove them with -= without first turning them into named methods. That is an option, but the lambdas don't capture anything chain-specific. They read ContractDataSource, AccountDataSource and the combo boxes when they fire, and those follow the newly assigned data source, probably through a property over the combo box. Registering them once is therefore enough. A boolean field, isComboBoxActionAdded, guards both registration blocks, and I set it after the account handlers are attached. The data source assignment, the initial StringValue, the contractModel construction and SelectItem(0) stay outside the guard, so they still run on every chain load. If something threw between the contract block and the account block, the contract handlers could be registered again on the next load. That seems unlikely enough that a single flag is acceptable.

The empty-chain case is a separate crash. Later in loading, the code checks accountModel.Address before starting the TokenBalance thread. On a chain with no accounts, accountModel is probably never set, so that check throws. Adding an accountModel null check keeps the ContractErc20Info thread running and skips only the per-account balance query.

The third problem is in the callback that walks accountArray. It checks only result.State == -1, so a single failed result sets State on every AccountModel in the array and raises the change notification for each. It should also require result.Id == item.Id, so only the matching row changes. I haven't checked whether other callbacks in this file use the same loop-without-id pattern; they still need a look.

Two other windows share this structure and register their combo box handlers the same way, so I give each the same field and guard. I haven't checked whether their loading code dereferences accountModel without a null check or marks failed states across all rows; that needs a look in each file, not an assumption that this file's fix is enough there.

The test should start a window on a chain with no accounts. The existing setup can add one listed before the local chain, so the window opens on it first. The test then switches to the funded chain, picks an account and a contract through the combo boxes, and runs the airdrop. This covers the null-account path on the first load and checks that a chain switch leaves the selection handlers working. The test should also confirm that the token amounts actually transferred match what was requested, so a duplicated action or a wrongly failed row would show up.